When a second IAPManager is created, for example on a scene reload, destroying the older instance currently nulls the static Instance even if it already refers to the newer live manager. Static helpers then lose the working manager. Instance should keep pointing to the live object.

Today the constructor assigns Instance, and OnDestroy unconditionally sets Instance to null. Awake does not touch Instance; it only registers the component for the user blob with SVGameManager. If a replacement IAPManager is constructed before the old one is destroyed, the old OnDestroy wipes out the new reference. Also, Unity can construct MonoBehaviours more than once, for serialization or in the editor. So the last constructor to run is not necessarily the live component.

I'll have Awake assign Instance = this, so the object that actually wakes up is the one exposed. OnDestroy should clear Instance only when ReferenceEquals(Instance, this). I use ReferenceEquals rather than ==, which Unity overloads, so a destroyed-but-not-null object still compares by identity. I'll update the constructor's doc comment to match. A test should create two managers, destroy the first, and check that Instance is still the second. It should also check that destroying the sole instance leaves Instance null.